The point-location walk over the tetrahedral mesh can still go round a ring of elements: it rotates the first side it tests in a fixed pattern and ignores the estimate it is handed. It should use that estimate so callers such as the path locator get reliable walks. Several mesh-topology helpers are also missing: a full scan for a containing element that a caller's filter accepts, the ball of elements around a node, the shell around an edge with its ring of opposite nodes, pairing nearby nodes within a tolerance, and matching shared sides.

Today jkg keeps a local firstSide that starts at 0 and advances by one modulo 4 after each step. It hands that to jki as the side to test first. The estimate parameter of type ConvergenceFlag is accepted but never read. On some meshes a fixed rotation can still line up with a cycle of elements, and the step bound (count) then ends the walk with 0 even though p is inside the mesh. I will drop firstSide and take estimate.NextSide() at each step. The caller owns the ConvergenceFlag, so its sequence of sides carries over between walks instead of restarting at 0. The locator base builds one from an UnsignedCounter and the side count, which is probably meant to give a varied order. The contract stays the same: 1 with id the containing element, 0 on a boundary exit or when the steps run out.

A walk can still fail, so callers need a fallback. jkh scans the columns in order and returns the first element where jki reports containment (-1) and the caller's accept object agrees through functorMethod(element). It returns uint.MaxValue when nothing matches. The filter is dynamic so a colour predicate can be passed straight through. A linear scan is slow but cannot miss an element, which is the point of a fallback.

For topology I want a single traversal, CollectAround, rather than separate ball and shell code. It does a depth-first search from start over neighbours. It keeps an element only when every requested node has a local id in it. It crosses a side only when no requested node sits at the local position opposite that side, that is, when the side holds all the nodes. A missing neighbour (next >= count) sets onBoundary. EpochTagSet marks keeps each element from being pushed twice, and I resize it when it is smaller than the element count. A start out of range returns nothing and leaves onBoundary false. CopyShell is the one-node case. ResolveTarget gathers the ball of first and picks the first element that also holds second, giving uint.MaxValue when none does. CollectShell is the two-node case. It also appends the two remaining nodes of each element, ordered by LookupEdgeOpposite to keep the orientation. It starts counting from the existing length of shell, so it can append to a list that is already filled.

jkr pairs each node of first with the nearest node of second within tolerance. It compares squared distances over dimension.size() coordinates and skips the node itself. Because the test is <=, a tie goes to the later candidate. The scan is direct. grid and counter are accepted but unused, which keeps the signature open for an indexed version later.

jkm reads each bucket of the MeshCellIndex. It sorts every entry's three side nodes and groups entries whose sorted keys are equal. It returns false as soon as a group is larger than maxShare. A lone entry goes to unmatched.process, and otherwise the first two entries go to matched.process. The other files move to these helpers and to find_element_containing_if, and those call sites still need a look.

Tests should pin down several things. A walk that used to stop at the step bound should now find the element. jkh should honour the filter and return uint.MaxValue when nothing matches. The ball of an interior node should have onBoundary false, and a hull node should set it. The ring count of a shell should be exactly twice its element count, with the orientation of each pair checked. jkr should respect the tolerance edge and skip self-matches. jkm should return false once a side is met more than maxShare times.